On the user-sessions list, when someone unticks a session's switch and then cancels the removal confirmation, the switch should come back on and the booking should stay. The session should still be listed and still be booked on the server. This needs a regression test.

Today the test unticks a session's switch, accepts the removal, and checks that only "t2" stays listed and that "u1_t2" is the booking left. The cancel path is not exercised. If the switch state and the booking diverge, someone could think a session was dropped while the server still has it, or lose a booking they meant to keep. The cancel path needs its own check, and the same test setup is the cheapest place for it.

I reuse the existing fixture and make run.AlertAnswer return false. Then I take the remaining row's Switch from the UserSessionList ListView's templated items, through the ViewCell, ContentView and Grid, and set IsToggled to false on the main thread. I wait until the switch reads toggled again and IsBusyActivity is false, so nothing is still running. Then I assert that the list is still just "t2" and the booking is still "u1_t2". If the view model does not restore the switch after a cancel, that probably needs a fix too.